Changing the SNP cycle reruns the analysis, but the experiment then shows its analysis as out of date even though the result was just recomputed. The same happens in HRM when the reference well changes or stored melt regions get rounded. If the result was current before, it should stay current.

When the SNP cycle combo box changes, the handler calls ExcuteForSnpCycleChanged on the analysis service, which reanalyses with the new cycle, and then it refreshes the graph. The cycle is stored as part of the analysis setting, so the setting model probably sees a modification and reports the result as stale, even though the analysis already reflects the new value. A user would be pushed to run the analysis again for nothing.

I don't want to mark the analysis accepted unconditionally. If other settings were already pending, accepting would hide them. So before reanalysing I record IsSettingChanged(), and afterwards I call AcceptAnalysis() only if nothing was pending. The HRM reference-well and rounding paths need the same guard. A test should check two cases: a clean experiment stays clean after a cycle change, and an experiment with pending edits stays flagged after one.